An image button that has a pressed (down) image but no hover image stays stuck showing the pressed image after the mouse leaves. Its normal image should come back once the pointer leaves. The pressed look should also end when the button is released, so the button does not look held down.

Right now OnMouseLeave puts BaseImage back only when HoverImage is non-null. OnMouseDown swaps in DownImage, but nothing undoes that swap when the button is released. So a button configured with only a DownImage keeps the pressed picture indefinitely. The comment even calls this out as the behaviour. The real condition for restoring is whether there is a base image to go back to, not whether a hover image exists. So I'll guard on BaseImage != null instead, which avoids setting the background to null when no base image was ever configured.

I'll also add an OnMouseUp override. When a DownImage exists, it sets the background to HoverImage if there is one, since the pointer is still over the button, and to BaseImage otherwise. A test should build a button with only BaseImage and DownImage, press it, leave, and assert that BaseImage is back. The existing hover-plus-down path should keep passing unchanged.